The code that reads EEPROM tuning data checks Memobus results against the bare number 0x9000 in several places. The stub paths in a related class hard-code the same literal. Nothing says what that value means, so the success check is easy to mistype and hard to find. These checks should compare against a single named Memobus success result, with behaviour unchanged.

In ReadE2PromTuningData each call to SendCommand is followed by GetReceiveResult, and the code tests the returned int against 0x9000. It does this when reading the EEPROM size, when reading the tuning data that goes to SetReadEePromData2ParameterInfo, and when checking the value returned by ReadTargetParameterAttribute, which fails the whole read if it differs. The related class's stub branches call SetReceiveResult(0x9000) on a new MemobusCommandInfo. So one meaning, "the Memobus command succeeded", is spread across files as a raw literal.

I want every one of these to compare against a shared Component.Memobus.Constants.Result.Success. I prefer that to a private constant in each class, because the stub and the checks must agree on one value. It must equal 0x9000 and be a type that compares directly with int, so that GetReceiveResult and SetReceiveResult keep working without casts. Control flow stays exactly as it is: the same equality and inequality tests and the same early return false. Other places that compare against 0x9000 probably exist, so I should search for them. A test should check that a stubbed receive result passes these success checks and that any other code still makes the attribute read fail.